Recording an alarm does nothing: the call that logs an alarm throws a not-implemented error. Each raised alarm should be stored, with its work order, batch, group, code and time. Then the alarm history can be queried later by time range and group.

Right now AddAlarmLog just throws NotImplementedException, so any caller that tries to log an alarm fails. AlarmModel now carries WorkOrderNo, Batch, AlarmGroup, AlarmCode and an AlarmTime that defaults to DateTime.Now. GetAlarmLog reads those same columns back from an AlarmLog table, filtered by AlarmTime range and optional group, and attaches the word-bank text for each AlarmCode. The write side only has to insert one row with those five fields. The id is probably generated by the database, since the query orders by it but the model has no id.

I'll follow the pattern the DAL already uses, Execute with named parameters built through P, instead of concatenating values. The alarm text stays out of the row. It comes from the word bank at read time, so the language in use can change. AlarmLog also goes into D_Config.RecordTables next to OperationLog. Whether the table needs creating anywhere still needs a look. A test should log an alarm and then read it back through GetAlarmLog, checking the fields, the time filter, and both a group filter and an empty group.